The RWR system test, shown while light 88 is on, ends too early. Its counter rises on every call while the fast blink is on, not once per blink change. The test should last a set number of blink transitions, tied to the cboLaunch speed.

Today RwrSysTest declares FastLightOld as a local set to false at the start of each call. So the check of blnFastBlink against it only says whether blnFastBlink is true right now. RwrTestCount goes up on every call during the on-phase of the blink, not once per toggle. How long the test runs then depends on how often RwrSysTest is called, not on the blink speed. The count reaches 20 early, and the blink flags drop while Status stays on. C# has no static locals, so the previous blink state has to live on the class. I am adding a private field, blnRwrFastLightOld, that starts false, and using it in both the comparison and the assignment.

Edge cases: the field starts false, so if blnFastBlink is already true on the first call, that counts as one change, which is fine. The field also keeps its value after light 88 goes off. Whether RwrTestCount is reset when the test restarts still needs a look in the branch for light 88 being off. A test should call RwrSysTest several times with blnFastBlink held steady and check that the count does not rise. It should then toggle blnFastBlink and expect exactly one increment per change, until the count reaches 20 and blinking stops.